When the control resets the sub-step count and bending angle to zero, only the on-screen fields change. The underlying operation keeps its old values, so the display and the saved data disagree. Separately, UI cleanup runs even during finalizer-driven disposal, when it should only run on explicit disposal.

In the branch that zeroes things out, the code sets numberOfSteps.Value and bendingAngle.Value to 0 and does nothing else. So operation.NumberOfSubSteps and operation.BendingAngle keep whatever they held before. I'll write the zeros to the model directly in that branch. Value-changed handlers might push values back to the model, but I'd rather not depend on that: I can't be sure they fire for a value that is already 0 or under the current guard state. A test should put nonzero values on the operation, trigger that branch, and check that both model properties read 0.

In Dispose(bool), CleanupControls() runs whenever isDisposed is false, including when disposing is false. That is the finalizer path, where touching managed controls is wrong. I'll move the call inside the disposing block, next to components.Dispose(). The isDisposed re-entrancy guard stays the same.